In picture-in-picture mode, the window that was active when the setup was saved is not restored after the panels are reordered. Also, resizing or moving the main window wrongly overwrites the stored PiP position. The active window should be restored, and only the inset window should update the PiP position.

When the setup is applied with PipType set to PicInPic, the code calls OrderPanels(1) in two places: in the initial branch and again after repositioning window 0. After reordering, nothing restores mySetup.ActiveWindow, so the previously active panel is probably lost. The fix is to call setPanelIndex(mySetup.ActiveWindow) right after each OrderPanels(1) in those paths. Setting it once at the end would also hold, because the second reorder would come before it. I still need to check that setPanelIndex accepts whatever range ActiveWindow can take.

In the size and position handler, the PicInPic branch currently writes mySetup.PipPosition = newPosition for any index. That means window 0, the background, also overwrites the PiP position. I am limiting that branch to index == 1, the inset window. A test should check two things: adjusting window 0 under PicInPic leaves PipPosition unchanged, while adjusting window 1 updates it. A second test should confirm that the saved ActiveWindow is still active after the setup is reapplied.